Several methods in the batted-ball and pitch simulation code use local variables with meaningless names such as num, num2, num3 and simulator2. It is hard to tell which value is a direction, an angle spread or a velocity, or which simulator is the fastball comparison. This slows anyone tuning hit behaviour or fence lookups and invites mistakes. Please give these locals names that say what they hold and drop casts that add nothing, so the methods read clearly. Simulation results must stay exactly the same.

The methods involved are GetFenceHit, the private static Lerp helper, CreateBattedBallPath and CreatePitchPath. They work, but their locals have generic names. In GetFenceHit, num is the whole-degree floor of the direction. It is compared against -90 and 90 and offset by 90 or 91 to index fenceHits, and t is the fraction used to blend neighbouring entries. In Lerp, num is just the key array length. In CreateBattedBallPath, num is the horizontal direction, num2 the angle spread and num3 the exit velocity; num and num3 feed the final CreateBattedBallPath call, while num2 only sets the random spread of a. In CreatePitchPath, simulator2 is the simulator built from the fastball parameters that backs the comparison path.

The problem is readability. A reader has to trace each num back to its first assignment to learn its meaning, and in CreateBattedBallPath three of them sit close together and are easy to mix up. The explicit (float) casts in GetFenceHit add noise without changing anything, because an int compared with a float literal, or subtracted from a float, is converted implicitly.

I want a pure rename: degree in GetFenceHit, count in Lerp, direction, angleRange and velocity in CreateBattedBallPath, and comparisonSimulator in CreatePitchPath. In GetFenceHit the parameter is already called direction, so degree avoids a clash and says it is the integer degree. I am not restructuring the methods, extracting helpers or changing Lerp's clamping or search loop, even though those are tempting. Any logic change would make it harder to trust that behaviour is unchanged. I leave a, t, k, v and hp alone. They are short but local, and renaming them widens the change without much gain. The existing comments about mirroring for left-handed hits and about angle spread stay as they are.

The one place that needs care is removing the casts. degree <= -90f and degree >= 90f still compare as floats after implicit promotion, and direction - degree still yields the fractional part as a float. Indexing stays integer: degree + 90 and degree + 91. The exact-whole-degree check t == 0f still returns a slot without blending, and the boundary returns of fenceHits[0] and fenceHits[180] are untouched. The order of the UnityEngine.Random.Range calls in CreateBattedBallPath must stay the same: direction first, then angle, then velocity. Otherwise seeded runs would diverge, and a rename keeps that order.

Nothing outside these method bodies should need to change. Only locals are renamed, and no signature, field or public member is touched. If other code in the project ever relied on a reflection-visible name, it would be a parameter rather than a local, so there is nothing there to chase.

A test should pin down that behaviour is identical. For GetFenceHit, check directions at and beyond -90 and 90, an exact whole degree, and a fractional value, and compare the result against the expected table entries and blend. For CreateBattedBallPath, seed UnityEngine.Random, generate a path for right- and left-handed hits with fixed abilities and z, and assert that direction, velocity and angle match values recorded before the rename. The mirrored sign for the left-handed case matters in particular. CreatePitchPath for a non-fastball type should still attach a comparison path built from the fastball parameters.